Effects and activations cannot trace what caused them when a potion is involved. The chain of sources stops at the potion's effect and never reaches the potion use that ran it. Potion-driven effects need to know they came from a potion, and some effects need to stop an action before it happens.

Right now `GameAction.GetSourcesRecursive` starts at `this.Source` and follows `Source` only while each link is a `GameAction`. When a potion effect starts an action, the action's source is an `EffectController`. The walk stops there, so it never reaches the `UsePotionAction` that ran the effect. Activations also need this walk, and they are not `GameAction`s. I'll turn the walk into a static method that takes any starting controller. The instance method becomes a thin wrapper, and activations can call the static version with their own source. At each step, the next link is the action's `Source`, or else the effect controller's `SourceUsePotionAction`. The chain ends when neither applies. `UsePotionAction` sets that link before it calls `DoEffect`.

I also need a settable `IsCancelled` flag on the action, so an effect can stop it before it is performed. The code that performs actions still has to check this flag, and I need to confirm where that happens.

Tests should check three things. A chain that passes through a potion's effect yields the potion use and that action's own sources. Effects not run by a potion still end the chain at the effect. A cancelled action does not run.